When the terminal is already showing a command error message and that message also asks for a beep, the beep goes through the normal alert path. That path probably re-enters error handling instead of just sounding. In that case the beep should sound directly, and the error message should still be drawn normally.

Right now, whenever tipoAlertaSonoro is not Nenhum, the method calls DispararAlertaSonoro before PGW_Display, whether or not apresentandoMsgErroComando is set. DispararAlertaSonoro probably has its own return handling. If PGW_Beep fails there, it may try to show an error on the terminal, which leads back into this display path while an error is already being shown. That could loop or replace the message. I still need to look at DispararAlertaSonoro to confirm this.

I don't want to change DispararAlertaSonoro itself, because other callers depend on it. Instead, only when apresentandoMsgErroComando is true, I'll call PayGoWiFi.PGW_Beep directly. I'll pass its return code to tratarRetornoMetodo with all four flags true, and I need to check that this combination suppresses the nested error display. The path where no error message is being shown stays as it is. The beep result still doesn't change the return value. A test should make PGW_Beep fail while apresentandoMsgErroComando is true and check that there is no re-entry and that PGW_Display still runs.